On tall, narrow screens such as phones, several corner controls sit at fixed positions and can end up off-screen or badly placed. Affected are the back buttons in the monster selection menus, the delete-mode toggle, the home and back buttons in other menus, the hall arrows, the energy indicator and the XML button. Only the home and config buttons currently follow the screen edges. Every corner control should stay reachable on any screen.

Right now only a few buttons get a PosicionRelativaAncho component added by hand, which moves them toward the edge as the screen width changes. BotonIrHome does it, and so do the config and home buttons in the home and config menus. Everything else that sits at a corner, except the bottom Atras, uses a plain BotonTap or Hijo at a fixed position like (-320, 450) or (320, 450). That includes the Atras buttons in the two monster selection menus and ModoBorrarOn/ModoBorrarOff. On a tall aspect like 1080×1920 those positions don't track the real edges, so the buttons can fall outside the visible area.

Instead of repeating AddComponent<PosicionRelativaAncho>() at every call site, I'll add a small chaining extension, EnEsquina, that adds the component and returns the same GameObject. BotonTap(...).EnEsquina() then stays a single expression, and BotonIrHome and the existing config/home cases can use it too. Besides this file, I'll apply it to the distribuidor, escenario and recibidor arrows, the energy menu and ObtenerXML. The bottom Atras already uses PosicionRelativaAnchoPantallaYLinterna, so I leave it alone. A phone-sized test should tap each of these buttons and check that the expected scene loads. It should also check that the hall camera rotates, that delete mode toggles both ways and that the XML still appears.